The DEVMODE dump in the library example reads each of dmPaperSize, dmOrientation and dmDuplex from unmanaged memory twice: once to print the raw number and again to print the enum name. The output should stay the same, showing the number and then the name in parentheses, but each field should be read only once.

Right now each of those three Console.WriteLine calls calls ReadInt16 on pDevMode twice with the same field name. One result is printed as a plain short. The other is cast to PaperSize, PageOrientation or PageDuplex so that the enum name is printed. The duplication is noisy, and each of the three lines does two reads from unmanaged memory where one would do.

Composite formatting already handles this. If I pass only the enum value and reference argument 0 twice, "{0:D}" prints the decimal value and plain "{0}" prints the name. For a value with no defined member, the plain format falls back to the number, just as the current cast does. I'd pick this over a local variable for each field, because it keeps each line self-contained. The output format stays the same. The dmFields and dmCopies lines are not enums, so I leave them alone. A test should check that a known paper size prints as number then name, and that an undefined value prints its number twice.